Several location methods still throw "unwritten" exceptions, so a headless game stops when a turn begins, when fog or blackmap visuals are refreshed, when units move in or out, when a city's buildings change, or when data overlays are toggled. Turn start, visibility refresh, movement checks against diplomacy and army size, city economy and status refresh, and overlay toggling should all run without throwing and behave sensibly. Until they do, a full game cannot be driven end to end, and the city and diplomacy scenarios cannot be tested.

Right now UpdatePhase, RebuildVisuals, DoSocketMeshPlacement, CanEnterDiplomatically, HasSpaceFor, UpdateCityEconomy, UpdateCityStatus and ShowDataOverlay on ALocation each throw NotImplementedException. They sit on paths that run every turn or after every move, so any scenario that goes past setup hits them. Each needs a small, clear body that uses the helpers the location and game already expose. RebuildSocketMeshes, CanSpawnDefenders and the other stubs nearby stay as they are for now.

For UpdatePhase I only react to GamePhase.cPhaseTurnStart, and I skip hidden locations. At that moment the cached combat simulation is out of date, so I clear it with ClearCachedCombatSimulation. The move cost for the player whose turn starts may also have changed, through roads, what the player has revealed, or terrain bonuses, so I call UpdateMoveCostForPlayer for AGame.Instance.CurrPlayer. I guard against that player being null.

RebuildVisuals has no renderer to drive when the game runs headless, so the visuals come down to the overlays' active state for the viewer from GetVisualizedPlayerNum. The blackmap overlay shows where the location is not revealed. The fog overlay shows where it is revealed but not visible now. If there is no game instance, or the viewer is negative, I treat the location as revealed and visible. Both overlays may be null, so I check each one. Afterwards I reset NeedRebuildVisualsTime to 0 so the location is not rebuilt again. The two bool parameters go unused. For DoSocketMeshPlacement I pass the work to SocketManager.RebuildSocketMeshes, not to the location's own RebuildSocketMeshes, which still throws. The socket manager probably does nothing when there are no sockets, but that needs a look.

CanEnterDiplomatically returns true in several cases: the land is unowned (PlayerNum <= 0), it is the player's own, the owner is a fake neutral, or the owner can't be found. Otherwise the owner's relationship to the mover decides. DR_Alliance, DR_OpenBorders, DR_Hostile and DR_War let the player in. Peace, no contact, or anything else keeps the player out. Letting hostile and warring players in is deliberate, because otherwise an attack could never reach enemy land. HasSpaceFor looks up the player's GetMaxArmySize. A value of 0 or less, or a missing player, means there is no limit. Otherwise I count that player's AEntityCharacter units here on the given layer, where AGame.cUnitLayerAll matches every layer, and allow the move when present + spaceRequired <= max. Having exactly the maximum is allowed.

UpdateCityEconomy only matters for entities tagged AEntity.cTagBuilding, since a building added to or removed from a city's tile changes what the city produces. For those it asks the tile's city to CheckRefreshEconomy. UpdateCityStatus asks that same city to UpdateFrame. Both use GetTile and then GetCity, with null checks, because most locations have no city. ShowDataOverlay sets every non-null entry in DataOverlays to the requested active state.

A test should build a game with several players and check the following. Entering another player's land follows each diplomatic relationship, including that peace blocks entry. HasSpaceFor rejects a move one unit past the maximum, accepts one that reaches it exactly, and always passes when the player has no limit. A turn start clears the cached simulation on visible locations and leaves hidden ones alone. RebuildVisuals sets the blackmap and fog overlays correctly for unrevealed, fogged and visible locations. Adding a building refreshes the economy of the city on that tile, and adding a non-building does nothing.